Several Select Case branches that pick behaviour by system type list SystemTypes.Compliant twice in the same Case. This happens in the sheet code that hides settings rows and sets the indoor maximum. It works, but it reads like a typo for some missing variant and confuses anyone checking which system types a branch covers. The duplicates should be cleaned up everywhere, with behaviour unchanged.

In this sheet class, the Case that dispatches to ChangeSettingHiddenCompliant names SystemTypes.Compliant twice, alongside Compliant0Series and Compliant1Series. The same doubling appears in the Case that calls SetMaxValue(0, 6, 128). Inside ChangeSettingHiddenCompliant, the first Case is "Compliant, Compliant", which unhides rows 0, 6 and 7. A repeated value in a VB Case list never matches anything new, so the extra entry is dead. Still, it looks like a leftover from an enum value that once existed or was meant to, and readers can't tell whether a variant is missing. The same pattern turns up across other sheets, the Excel and file manager factories, and the relay utility, so this file is part of a wider sweep.

I could guess at a missing variant and add it, but nothing here tells me one is intended, so the honest fix is to drop the duplicate and leave each branch's effective set unchanged. Compliant0Series and Compliant1Series keep their current routes. A useful test runs each compliant variant through these Select Cases and checks that the hidden rows and the max value of 128 come out as before. I'll also check whether any other sheet still carries the doubled Compliant.